The sink helper for the data source control's _DataSourceControlEvent exposes about two dozen public handler methods (Current, BeforeExpand, DataError, AfterUpdate, Focus and the rest), and every one names its only parameter "a". That name says nothing about what is passed in, reads badly in IntelliSense and in the generated docs, and sets these methods apart from neighbouring event wrappers that already use descriptive parameter names. The parameter on every handler should have a meaningful name that says it carries the DSC event info. Behaviour and signatures otherwise stay exactly as they are.

Each public method on this sink helper, from Current through Focus, has the same shape. It takes a single DSCEventInfo named "a", checks whether its matching m_...Delegate field is non-null, calls that delegate with the argument if it is, and returns. Nothing in the bodies needs to change. The problem is only the parameter name, which is opaque and gives a reader or an IntelliSense user no clue that the value is the event info object.

The fix is to give all of these methods one consistent, descriptive parameter name, dscEventInfo. It keeps the DSC prefix of the type and follows camelCase. I want the same name on every handler and not a different one per event, because the argument means the same thing in all of them, and identical names keep the file uniform and easy to scan. A related event wrapper elsewhere is getting the same treatment, with BeforeScreenTip's parameters renamed to screenTipText and sourceObject. So this is part of a wider effort to replace placeholder or vague parameter names, and the new names should describe the argument's role.

I could instead leave the names alone and document the parameter in the XML comments. But the existing summaries are generic ("SinkHelper for _DataSourceControlEvent"), and a param tag on a parameter called "a" still leaves call sites and tooltips unhelpful. Renaming the parameter itself is the smaller and clearer change, and it changes no types. The rename has to reach both the signature and the single use inside each body, the argument forwarded to the delegate. If I miss one, the build breaks, so the compiler will catch any mismatch.

On compatibility: renaming a parameter does not change the method signature from the CLR's point of view, so COM event dispatch to these sink methods and any delegate-typed callers are unaffected. Binding happens by DISPID or by interface slot, not by parameter name. The one consumer that could notice is C# code calling these methods with named arguments (a: ...). Since these methods are sink callbacks raised by the COM source, such callers are probably unlikely, but I should search the project for named-argument uses before assuming none exist. If the sink class implements an event interface that declares its own parameter names, a mismatch with the implementation is legal in C#. It is still worth a look at whether that interface should be renamed the same way for consistency.

The edge cases are the null-delegate path and the invoke path, and the rename leaves both alone. When the delegate field is null the method does nothing. When it is set, the same object is passed through. I also need to make sure that no method has a local or field already called dscEventInfo, which would shadow or clash with the new name. Looking at the bodies, each one refers only to its delegate field and its parameter, so there is no clash.

A test does not need to cover much. For a representative handler, and ideally by iterating over all of them via reflection, it should check that a subscribed delegate receives the exact DSCEventInfo instance passed in, and that calling a handler with no subscriber does not throw. A reflection check could also assert that each public method on the sink with a single DSCEventInfo parameter names it dscEventInfo. That would stop the placeholder name from creeping back when new events are added.